In the marker test for ScriptTool, the MWGlobal check stores its result in a local variable named global, while every other check in the same test calls ScriptTool.DescribeMembers inline. The inconsistency makes the test harder to scan, and the assertions should read uniformly.

The test Markers_are_read_from_members_parameters_and_inherited_ones calls ScriptTool.DescribeMembers(typeof(MWGlobal)), stores the result in a local named global, and asserts that it contains "method GetWaterLevel: Tribunal". The checks for MWObject, MWActor and MWPlayer pass the call straight into Assert.Contains or Assert.Equal. The local is used only once, so it adds nothing. Its name, global, is also awkward in C#, where global is a contextual keyword.

I will inline the call into the Assert.Contains so that all the assertions share one shape. I will not go the other way and give every type its own local, because MWActor is described twice, once for its Companion field and once for the equality check with MWPlayer, and a set of locals would make the test longer without making it clearer. The expected string and the type being described stay exactly the same, so the test pins down the same behaviour as before. No other file needs to change.